The BACnet object type names in the driver editor are written in all capitals with underscores (ACCUMULATOR, ANALOG_INPUT, MULTI_STATE_VALUE and so on). That breaks with the project's naming style, and where these names surface they are probably harder to read than they need to be. I want the members of eDriverBacnetTypes to be capitalised word by word, keeping their underscores: Accumulator, Analog_Input, Multi_State_Value, Trend_Log. Choosing a type in the editor must still bring up the same property list for each type as it does today, so the tidy-up changes no behaviour.

The method casts an integer index to eDriverBacnetTypes and switches on it. Each case returns the matching property enum, such as eDriverBacnetAccumulatorProperties or eDriverBacnetAnalogInputProperties, as a lazily cast sequence from Enum.GetValues. An index that matches no case, including one outside the enum, falls through to the analog-input list. The case labels use the old all-caps member names. Once the enum members are renamed, every one of these labels stops compiling, so this switch has to move with the enum.

The rename is a spelling change only. Each label maps to the same properties type as before: Accumulator to the accumulator properties, Analog_Input to the analog-input properties, on through Trend_Log. I leave the GetValues calls, the comments about lazy enumeration and ordering, and the default fallback alone. The mapping stays a plain one-to-one substitution, and I check that no label is paired with the wrong properties enum by accident. Life_Safety_Point and Life_Safety_Zone are close enough to swap by mistake, and so are the three Multi_State and three Binary entries.

The code suggests another route: keep the old uppercase members and add the new ones as aliases with the same underlying values. I don't want that. A switch cannot have two labels with the same constant value, so the switch could only ever name one spelling. ToString on an aliased value gives no reliable answer about which name comes back, and if the enum fills a list anywhere, GetValues would return duplicates. A clean rename avoids all of that. IntegerValidationRules appears to be getting the same treatment in this pass, with its lower-case min becoming Min, so this fits a wider naming tidy-up rather than being a one-off.

The main edge case is anything that depends on the member names rather than their values. The cast from index works by underlying value, so as long as the enum's numeric values don't move, the same index still reaches the same case. Anything that stores or parses the type by name is a different matter. That could be saved project files, Enum.Parse calls, XAML bindings, or string comparisons in the driver runtime. Those would break silently rather than at compile time, and I still need to look through the project for them. If persisted data uses the old names, it will need a migration or a case-insensitive parse with an underscore-aware mapping. I also need to check any UI that shows these names, because the visible text will change.

Beyond this file, every other reference to eDriverBacnetTypes members has to be updated. The compiler will find the direct references. String-based uses will need a search for the old uppercase spellings.

A test should pin down that every eDriverBacnetTypes value, passed by its integer index, returns the same sequence of property values as before, in GetValues order. It should also check that an index outside the enum still returns the analog-input list. If names are persisted, a round-trip test should show that a stored type still loads to the right member after the rename.